When published resources are loaded from Project Online, any failure (a bad response, a missing field, unexpected custom-field JSON) is silently swallowed, and the caller gets an empty or half-filled list with no sign that anything went wrong. Custom field keys with an unexpected number of underscore-separated parts are also mishandled. Failures should surface to the caller as exceptions, and custom fields should be keyed consistently on the field's last name segment so that resource data is reliable.

Today the resource collection's Update wraps everything in a try with an empty catch. It populates Items from d.results, re-parses the JSON as an ExpandoObject, and for each result copies every key starting with "Custom_" into c.Custom under p[0] + "_" + p[2]. If anything throws, whether a parse error, a null d, an index mismatch, or a key with fewer than three segments, the catch hides it. The list stays partly filled and the caller cannot tell. That hides real faults, and the same bare-catch pattern shows up in the task collection and the request helpers, which are getting the same treatment. The general REST request helper now only tolerates a 404.

I am removing the try/catch and letting exceptions propagate rather than logging and continuing. A silent partial result is worse than a clear failure, and the callers and tests expect exceptions like WebException to come through. I am also changing the key to use p[p.Length - 1] instead of p[2]. That takes the last segment, so a key with only two parts no longer goes out of range, and a key with more parts still yields the trailing identifier. Two keys that end in the same segment would still collide in Add. The dictionary-valued case still reads results[0], which assumes a non-empty results array. A test should check that a malformed response now throws and that custom fields come back under the expected key.